The MATLAB script writers keep every logged line in memory, and nothing goes to the file unless Close is called. A writer that is only disposed leaves an empty file. In Dooku2 the buffer is also shared by every writer instance. Each writer should keep its own buffered text, and disposing a writer should save that text, so that a using block is enough to get the output.

Right now MatlabScriptWriter in Dooku2 holds _logStringBuilder as a static field. Every instance appends to one shared buffer, and each Open replaces it, so a second writer can throw away text the first has not written yet. Dispose(bool) only disposes _textWriter, and the buffer is written only in Close. Any caller that relies on using or Dispose alone loses all of its output. I am making the field per-instance so writers no longer step on each other.

In Dispose, when disposing is true, Enabled is set and _textWriter is not null, I write the buffer, flush, and then set Enabled to false before disposing the writer. Clearing the flag probably keeps a later Close from writing the same text a second time; that path still needs a look. The finalizer path stays the same, because a managed writer must not be touched from a finalizer. Dooku1 and Palpatine6 have the same flaw, so they get the same flush-on-dispose, and their comments change to match.

Tests should check three things. Dispose alone writes the buffered text. Close followed by Dispose does not write it twice. Two writer instances keep separate content.